The shared EF6 repository helpers are being reworked so more repositories can reuse them, starting with a repository for job results. After that rework, the production data repository no longer fits the helpers' calling conventions and stops compiling. Its filtered reads and its folder-and-key predicate need to work against the reworked helpers, with results unchanged. That means the same entities, the same custom-property handling and the same MaxResults cap. Until then, the persistence layer cannot build, and production data lookups are blocked.

Right now the production data filter read calls Repository.GetByFilterAsync in two places: once when custom properties are wanted, before handing the list to customPropertyService, and once when they are excluded. Both calls let the compiler infer the entity type and pass the cap as maximumResults. The predicate builder calls GetPredicateExpressionFolderPk with the filter set and false, also relying on inference. The reworked helpers probably make the entity a method-level type parameter. In GetPredicateExpressionFolderPk that type would appear only in the returned expression list, so inference from the arguments probably fails. The cap parameter is now named maxResults, which is the name the job measurement repository already uses.

The smallest fix is to name the type explicitly. I will call GetByFilterAsync<ProductionData> and GetPredicateExpressionFolderPk<ProductionData>, and rename the argument to maxResults. I could add a non-generic overload for each repository or cast the results, but that would duplicate the helper surface that is meant to be shared. The product template, job and job measurement repositories get the same explicit-type treatment, so this keeps them consistent. I keep passing false to the folder lookup, as the product template repository does.

Nothing about behaviour should change. Both branches still honour filterSet.MaxResults. ExcludePrivateCustomProperties still goes through to the custom property service. The can-data key matching stays the same. Other callers of the renamed parameter still need a look, because any that still use maximumResults will break. A test should cover both settings of ExcludeCustomProperties and confirm that MaxResults limits the count. It should also check that a filter with can-data keys {A, B} returns exactly the rows whose CanDataOid is A or B, within the requested folder.